Several P/Invoke declarations in the OpenCV wrapper break at runtime on 32-bit Windows. Calls to cvGetSeqElem, cvCreateSeqBlock, cvChangeSeqBlock, cvGetReal2D, cvSetReal2D in cxcore100.dll, and to memcpy in msvcrt.dll, trigger "unbalanced stack" (PInvokeStackImbalance) warnings under the debugger. Outside the debugger they can quietly corrupt the stack. These native functions use the C calling convention, but the managed declarations do not say so. The wanted outcome is that these calls work correctly and consistently on 32-bit processes. Existing callers should not need to change, and every signature and entry point should stay as it is.

Each of the cxcore DllImport declarations sets only the library and the EntryPoint. The memcpy one sets only the library. On x86, .NET marshals such calls as StdCall (WinApi) by default. It therefore assumes the callee pops its own arguments. The cxcore functions and the CRT's memcpy are plain C exports, and they leave argument cleanup to the caller. The result is a stack pointer that is off by the argument size after each call. That is what the MDA reports. The trouble is worst in tight loops such as element access through CvGetReal2D/CvSetReal2D or sequence walking via CvGetSeqElem. On x64 there is only one convention, which is probably why the fault hides on 64-bit machines.

I'll add CallingConvention = CallingConvention.Cdecl to each attribute. There is a second route: keep the default and hope the native side is built as __stdcall. That doesn't match how these libraries are exported, and I can't rebuild them. Wrapping the calls in delegates with UnmanagedFunctionPointer would also work, but it adds complexity for no benefit. I'll change nothing else: method names, parameter types, ref struct passing and entry points all stay the same, so callers are unaffected. Other DllImports in the project that target cxcore100.dll or other OpenCV DLLs probably have the same flaw and still need a look. Any later-added imports should follow the same pattern.

A test should run in a 32-bit process with the PInvokeStackImbalance MDA enabled. It should create a CvMat and round-trip values through CvSetReal2D and CvGetReal2D across many indices, checking that the values match and that no imbalance is reported. A similar loop should cover CvGetSeqElem over a populated sequence. It should also copy a known buffer with memcpy and confirm both the bytes and the returned destination pointer.